Ribbon icon sets are currently assigned across the ribbon builders by copying an entire predefined icon set with `IconSet.CopyFrom`. The pivot table styles group and its "Clear" quick-styles entry work this way too. The icon-set API is being reshaped, so these call sites need to move to the new way of assigning a predefined ribbon icon. Ribbon groups and buttons must keep showing their icons.

In the pivot design tab builder, `AddPivotStylesGroup` gives the "PivotTableStyles" group the `RibbonIcons.Styles` set through `IconSet.CopyFrom`. It does the same for the Clear button in the quick-styles gallery menu, which uses `RibbonIcons.ClearTableStyle`. Every other ribbon builder follows the same pattern: the slicer, styles, tables, illustrations, comments, sparklines and form-control code. Those call sites are moving to `IconSet.SetIcon`. This file has to follow, or it will still rely on the old copy semantics and stop matching the rest of the ribbon.

I'll switch both calls to `SetIcon` with the same `RibbonIcons` entries, so the icons shown do not change. I'm leaving the gallery wiring and the `OnQuickStylesDropDown` handler as they are. Elsewhere, the size constants `RibbonIconItem.DefaultIconSize` and `DefaultImageSizes` are being renamed to `SmallIconSize` and `AllIconSizes`. This method uses neither, so nothing else here needs touching. A test should build the pivot design tab and check two things: the Styles group and the Clear entry still show their expected icons at each size, and the Clear entry still refreshes when the gallery drops down.